The tutorial step classes use cryptic, misleading local names in their onStart methods. `_leftmask` holds a copy of a button, not a mask. `_textclone` and `_energyclone` are originals, not clones. `_new` and `_new1` say nothing about what they are. `o` and `en` are just as opaque. In several classes, the return value of `copy(...)` is stored and never read. OnClick also copies `go.name` into a temporary before switching on it.

I want these steps cleaned up so the code says what it does, with no change in tutorial behaviour. That makes the steps easier to maintain and to copy from.

In StageMap2.onStart, the code looks up the `level_start` button and passes it to `copy`, storing the result as `_leftmask`. It then instantiates the `level_start_label` and `level_energy_cost` objects, strips "(Clone)" from their names, and parents them under that copy. The guide arrow points at the original button. The names work against the reader. `_textclone` and `_energyclone` are the source objects, not clones. `_leftmask` is the copied button, not a mask. `_new` and `_new1` are the clones. I'll rename them to `startButton`, `startCopy`, `startLabel`, `startLabelCopy`, `energyCost` and `energyCostCopy`, so original and copy read clearly as pairs. The existing comments already describe them in those terms.

Here the return value of `copy` is used as a parent, so it has to stay in a variable. In the sibling steps (MenuFirstPlay, the Gameplay* classes and the Upgrade* classes), the result lands in `_leftmask`, `en` or `t` and is never read. In those I'll call `copy(button)` as a bare statement and name the looked-up object `button`. I'm keeping the call itself and the `ShowGuideArrow` target unchanged, since the copy is probably what shows the button above the tutorial overlay.

For OnClick, switching directly on `go.name` is equivalent to the `_name` temporary. The case labels and their order stay as they are. I'm deliberately not pulling the shared "look up, copy, point arrow" pattern into a helper. That would touch many classes' behaviour surface, and this pass is meant to be naming only.

The risk is typos in the renames, such as parenting a clone under `startButton` instead of `startCopy`. That compiles fine but changes the visual result. Any test or manual check should confirm two things: the label and energy-cost clones end up as children of the copied button with their original names, and the arrow still targets the original button. Other tutorial steps that aren't part of this set probably follow the same pattern and deserve the same look.